Symbol keys in the Oracle symbol table are built from names formatted in whatever way each call site happens to choose. Some use the default GetName(), others Full or FullyQualifiedAndUnquoted. A declared variable or constant can therefore produce a different key from the reference that is checked against it, so lookups and routine-name or NO_DATA_FOUND checks can silently disagree. Every key should be built from one consistent name form.

In this file the allowed-names set collects keys for variable and constant declarations by calling keyFactory.CreateKey on name.GetName() with no argument. The check that a name is the routine itself and IsNoDataFound do the same through OraSymbolKeyFactory.Instance. Meanwhile the loaders that create these symbols elsewhere (constant, parameter, field, for-loop iterand, ref cursor, collection, synonym, partition) pass Full, FullyQualifiedAndUnquoted or nothing at all. Keys compare equal only when the strings fed to CreateKey match, so mixed formats are probably the source of the disagreement. I am settling on NameFormat.SimpleQualified everywhere, the loaders included, rather than picking one of the existing formats at each site. That way one call doesn't stay on a different default.

The qualified-name guard in the routine check stays as it is: it still requires exactly one part in name.Names before comparing. The other loaders switch to SimpleQualified together, along with the export-attribute rename to NamedDelegateClassification. Tests should declare a variable and a constant, then reference them with differing case and quoting. They should also confirm that NO_DATA_FOUND is still recognised and that pkg.proc is not taken as the routine.